The product editing code no longer builds against the updated shared attribute and control API. The comment field must still render as a multi-line text area, and the responsibility dropdown and other dependent attributes must still refresh their value options for the current product.

Right now this class sets the comment attribute's control with ControlType.Textarea and calls RefreshValueOptions(product) in two places: on responsibilityDropdownAttribute and on a generic def, each when it implements IRefreshValueOptions. The shared API has moved on. The text-area member is now spelled TextArea. RefreshValueOptions probably now takes a collection of entities, most likely so one attribute definition can serve a multi-selection. Neither call compiles any more. The related dialog has the same breakage, with Multiline becoming MultiLineText, and the permission checks there and in the delete command now go through PermissionLevel.

I'll keep the behaviour exactly as it is. I'll switch to the new enum name and pass the single product as a one-element array, new[] { product }. I won't add a single-item overload to the interface. That would spread through every implementer, and the collection form already covers this case. The null handling doesn't change: if product were null, the array would just hold a null element, so I won't add checks here. A test should confirm two things. The comment still gets a text-area control, and a responsibility change still refreshes the dropdown options for exactly that product.